The scatter graph code, and the bar graph and shared chart code around it, is full of explicit casts that add nothing. GraphOptions is cast again and again to IScatterGraphOptions, ICustomXAxis or IBarGraphOptions just to read a flag or call a label helper. Literals and values are cast to types they already convert to. This noise makes the chart logic hard to read and hides the real conditions. The casts should go, with the graphs behaving exactly as before: symbols, tooltips, connected points, custom axis labels, highlight opacity and fonts.

Today every read of a scatter-specific option goes through a cast of the options object: ((IScatterGraphOptions)GraphOptions). This covers ShowSymbols, ShowDataCoordinates and ConnectPoints, both on the GraphOptions property and on the graphOptions parameter used while the series are rebuilt. The bar graph files do the same with ((ICustomXAxis)GraphOptions) and ((IBarGraphOptions)GraphOptions) to get and add custom x-axis labels and to read SelectedAxisType.Name. Each cast is runtime-checked. The intent is buried inside nested parentheses. For example, the test that decides whether to add the dummy NaN point reads as a negation wrapped in a cast.

The options object in each graph control is probably already, or is being made, statically typed as the interface that control needs, so the members can be reached directly. I'll drop the casts and access ShowSymbols, ShowDataCoordinates, ConnectPoints, SelectedAxisType, GetCustomXAxisLabel, GetCustomXAxisLabelValue and AddCustomXAxisLabel straight off GraphOptions and graphOptions. The compiler then checks the type instead of a cast that could fail at runtime. I still need to confirm that the declared type in each base or control really exposes all of these members, including both overloads of AddCustomXAxisLabel. If one is missing, the build fails.

Some casts are not about the options at all. In UpdatePointInSeries, pointIndex is compared against series.Points.Count. It is probably already an int, so indexing with (int)pointIndex is a no-op. I need to check its declared type before removing the cast, because if it were a wider integer the indexer would stop compiling. FillOpacity is assigned (byte)100 and (byte)60. Both are constants within byte range, so the implicit constant conversion gives the same value. In the font helper, (float)vModel.FontSize only goes if FontSize is already a float. If it were a double, dropping the cast would not compile, so that needs a look too.

I could keep the casts and hide them behind small helper properties. That would still leave a runtime-checked conversion in place and add another name to learn. Removing them outright is simpler and makes the type system carry the guarantee.

Behaviour must stay identical. The tooltip format string is still set from ShowDataCoordinates, in the constructor, in SetToolTipFormats and in SetTooltipFormatString, and it stays empty when coordinates are off. Chart.ResetData still runs when ShowSymbols changes. The NaN placeholder point is still added only when ConnectPoints is false. Error series still inherit the ConnectPoints value. Bar labels still fall back to the "R"-formatted x value or the invariant-culture index. One comment near the tooltip setup says the options "are cast to IScatterGraphOptions, so they must implement it". Once the cast is gone it becomes misleading, so it probably needs rewording.

The main check is that everything compiles with no new warnings. After that, existing graph tests should pass unchanged. A test should pin down that toggling ShowDataCoordinates switches the tooltip format between the coordinate pattern and empty. It should also check that ConnectPoints false still yields the leading NaN point. Renaming a bar should still store and read back the alias under the selected axis type name. The highlight and gray boxes should still get opacities of 100 and 60.